The Web API base class in the Rtm area exposes business-layer instances to derived controllers, such as the VIP info layer and the electronic invoice layer. It has nothing for POS download and upload work. Controllers that need to serve POS data downloads or accept POS uploads therefore have no shared business layer to call. They should be able to reach one the same way they reach the existing ones.

Today the base class holds protected readonly fields, each created inline. _RMVipInfoBll is a new RMVipInfoBll, and posTaxbll is a fully qualified PosTaxTicketBll. Derived controllers use these directly. There is no field for POS download or upload logic, so a controller handling those requests would have to create its own business objects, unlike every other case here.

I'll add two fields in the same style: downloadBll as a new DownloadBll and uploadBll as a new UploadBll, each with a Chinese summary comment to match its neighbours. An injected constructor parameter would break the pattern and force changes on every derived class, so inline construction is the consistent choice. DownloadBll and UploadBll need parameterless constructors, and their namespace must already be imported, because nothing else in the file changes. I should check whether the existing usings cover them, or whether they need qualifying like PosTaxTicketBll. These objects are probably created once per controller instance, so they should hold no per-request state that leaks. A test should confirm that a derived controller can call methods on both fields without null references.